The license data class and the forms that use it fetch every user-visible and JSON-key string through a lookup helper whose namespace, class and method names are meaningless character runs, and the constructor calls a similarly unreadable setup method. Reading or reviewing this code is painful: nobody can tell at a glance that a call just returns a stored string by number. I want those call sites to use a clearly named string-lookup helper instead. Behaviour must not change at all: the same numbered entries, the same setup call in the constructor, the same messages and keys.

Right now `MyData` goes through `yQwCLd8yaJGe3O0Pw4.VlsBir4l5cmZfpIRaw.G3CQ30GEbN(n)` for every non-empty string it needs. That covers the status prefixes in `Status1`, the separator in `Token`, the format in `ToString1`, the log messages passed to `MyLog.Error`, the directory and file suffixes in the data-path helper, and the property names it looks up with `TryGetProperty` while parsing responses in `UpdateFromLemon` and the method after it. The constructor starts with `tCHrctrW1FOZLxMFMaF.AAogXurK71m2xGOJRxe.FicArgNzCegXs()` before it sets `IsValid`, `IsTrial` and `IsExpired`. Where those names come from is unclear. They tell a reader nothing, and each call drags a long qualified path along with it.

The need is readability, not a behaviour change. I will call the lookup `HiddenStrings.Get(int)` and the setup call `HiddenStrings.Initialize()`, so the intent shows at each call site. The numeric ids stay exactly as they are. The whole change is a rename at the call sites. I won't touch the stored entries, and I won't try to read or reproduce what they contain.

One option is to swap each call for a literal string. I'm not doing that. It would mean working out every entry, it would spread the text across files, and it would risk small mismatches in format strings such as the ones given to `string.Format` alongside `TotalSeats` and `UsedSeats`. Another option is a `using` alias for the old class. That shortens the lines, but the odd names stay in the project and every other file would need the same alias. One clearly named helper, used everywhere, is cleaner. It also means the other form can drop its `using yQwCLd8yaJGe3O0Pw4;` directive and call `HiddenStrings.Get` for `treeView1.Name`, `Name` and `base.Text`.

Care points: several ids appear more than once, for example 48490 and 48498 read from two different JSON objects, and 47940, 47858, 48002 and 48202 in both response handlers. Each of these must keep its own number. I can't "normalise" them, or one path would start reading a different key. The `ExpiryTime.ToString` format id 476 is nested inside another concatenation, so it is easy to miss. The setup call has to stay the first statement in the constructor. Moving it after the field assignments, or dropping it, could leave later `Get` calls reading an uninitialised table. Whether `Initialize` can safely run more than once, since every `MyData` construction calls it, still needs a look in the helper.

Other files also change. Every remaining reference to the old namespace, class or method names has to move over, or the build breaks. The helper itself has to expose `Get` and `Initialize` with the same signatures and results as the old members. Whether that means renaming the existing class or adding a thin wrapper still needs checking against the rest of the project, along with any reflection or serialization that might depend on the old type names.

A test should confirm that outputs do not change. For a fixed set of ids, such as 22408, 22432, 17090, 22456 and 48490, `Get` returns the same strings the old method did. `Status1`, `Token` and `ToString1` on a populated `MyData` produce identical text. Feeding the same sample JSON through both response handlers leaves `IsValid`, `Status`, `LicenseID`, `TotalSeats`, `UsedSeats` and the time fields exactly as they were before the rename.